The hosts dialog opened from this grid does not reliably show the right list or title. When a link cell is clicked, the code sets the dialog's action using names that do not match the values the dialog checks. Each click should open the dialog in the matching mode: default host selection, user and group accounts, or shared folders. The same mapping should apply on every screen that opens it.

Right now the click handler sets ReportHostsForm.gCurrentAction to peaNone when _actionsEnabled is False. When _cellActionsEnabled is True, it uses peaExportAll for column 1 and peaMailAll for column 2. In _compactReportMode it uses peaMailAll. Then it calls ShowDialog. Other screens use their own names for the same idea, such as NoAction, UserGroupAction, ShareQueryAction and powerExportAction_ShowHosts. Inside ReportHostsForm, the load and title logic branches on one fixed set of enum members. Values that do not line up with those members fall through, so no list loads and no title is set. The fix is to use one shared set of three meanings everywhere. Those meanings are PowerExportActionDefaultHostSelection, PowerExportActionUserAndGroupSelection and PowerExoprtActionSharedFolderSelection. The last name has an unusual spelling, and I match it exactly as ReportHostsForm uses it.

I would rather use the three members the dialog branches on than add a translation layer in each caller. That way the dialog's conditions and every caller agree. The disabled case maps to default host selection, column 1 maps to users and groups, and column 2 and compact mode map to shared folders. The existing comment says a click outside columns 1 and 2 keeps the previous value, and I am not touching that here. The other callers and HostSelectionDescriptionType also need the same names. A test should drive each branch, check gCurrentAction, and check the dialog title: "Selected Servers/Domains", "Selected user/group accounts" or "Selected shared folders".